The static field on Module1 that holds the window style across full screen is named vx. That name says nothing about what it does. The full-screen toggle in the GUI form saves the window style word there on entry and restores it on exit, and anyone reading that code has to hunt down the field's doc comment to follow it. I want the field to have a name that states its purpose, so the save-and-restore pairing is clear wherever it is used.

Today fullScreenToolStripMenuItem_Click reads the window style with GetWindowLongW(hwnd, -16) into Module1.vx. It then calls SetWindowLongPtrW with vx masked by 4281401343L and sizes the window from the two system metrics. When leaving full screen it writes vx back through SetWindowLongPtrW. The logic is fine. The problem is that "vx" reads like a coordinate or a velocity, not a stored style word. The doc comment on the form method and the inline comment both have to explain what vx is. I'll call it savedWindowStyle, which matches the description already on the field: the style word that full screen replaces, kept to be restored when it ends.

This is a pure rename. The type stays uint, the field stays internal static, and the masking, the ordering (read before SetWindowLongPtrW) and the restore path all stay as they are. I considered moving the state onto the form as an instance field, since only this handler uses it. Other code might reference Module1's statics, and that is probably worth checking. It would also change lifetime behaviour if more than one form exists, so I'm keeping it where it is. The existing caveat still holds: leaving without having entered applies whatever the field holds. I update the doc comment and the inline comment to use the new name.

Every reference to vx has to change, including the declaration in Module1 and any other callers, so the build has to come out clean. A test should check that entering and then leaving full screen restores the exact style word read on entry.